The command-line host can synthesise reference spectra from a mineral's chemistry, but it cannot take a measured spectrum and say which minerals it is made of. I want a verb that takes an element reference database, a spectrum file and one or more minerals given as NAME:SYMBOL=WT%,... and prints the best candidate mixes. Each candidate should show its name, spectral match, error and normalised composition. This lets us check the real mineral analyser against known chemistries without a full mineral database. The same setup should also be usable from tests.

Today the host verbs load element references, build a configuration, and can synthesise a spectrum for a mineral through MineralCalculationService.CreateSyntheticSpectrumForMineral, using a Mineral built from a chemistry string by MineralFromChemistry. Nothing connects that to WelterenMineralAnalyser, which is the piece that decomposes a spectrum into solid solutions. The analyser needs references set per configuration before it can do anything. That means a dictionary of reference spectra keyed by MineralVariationIdStandard, plus a list of SolidSolutionSpecification entries.

I'll put the setup in a public static MineralAnalyser(config, references, minerals) so both the verb and the tests share it. It creates one solid solution per mineral definition. The name is the text before the first colon, and the chemistry after it goes to MineralFromChemistry. Each mineral gets one variation id and one spectrum synthesised from that chemistry. The analyser then gets the config, the element references, those spectra and solid solutions, and no element exchange groups.

SolidSolutionName needs an ISource. A small private sealed class that holds the name and a fresh Guid is enough for an ad hoc set like this. Pulling names from the mineral database would defeat the point of taking chemistry on the command line. I'll pass true, false to each specification's flags; I should check what they mean. A definition with no colon makes IndexOf return -1, and Substring then throws. That is acceptable for a developer verb, but it is worth knowing. A single verb can also name the same mineral twice, and the later entry overwrites the spectrum in the dictionary while a second specification is still added.

The classify-spectrum verb takes REFDB first and the .msa file second. It builds the configuration the usual way, reads the spectrum with EmsSpectrum.LoadFromFile, and lists GetPossibleMatches with three candidates and no barred solid solutions. Each candidate prints its name, spectral match, raw error and normalised composition. Formatting uses the invariant culture so the output reads the same on every machine. It needs usings for the analyser namespaces.

Tests should build a synthetic Quartz plus Pyrite mix from the same references. The first checks that the analyser names it "Pyrite,Quartz" with a spectral match above 0.99, and that the largest normalised composition is above 0.5. A second test bars Pyrite and checks the result is just Quartz. It then raises UnclassifiedSpectralMatchThreshold to 0.95 and confirms the analyser refuses to classify, returning null. That pins down both the constraint path and the rejection of poor matches.